The comments at the top of the fill, filter, table, style and collection types open with "Written from its callers (...)". That phrase is about how the comment was produced, not about what the type does. Rewrite the comments so they describe only the type and the spec section it follows.

The rectangular gradient fill's comment opens with a bracket that names its callers, the .xlsx fill records. The useful part comes after the colon. It says the colors blend from an inner rectangle out to the cell's edges, with the rectangle's edges given as fractions from 0 to 1 per ECMA-376 18.8.24 gradientFill type="path". A list of callers goes stale as code moves, and it tells a reader nothing about the type. So I keep the description and the spec reference, drop the opening phrase, and rewrap the text.

The same pattern runs through many sibling types: the linear gradient, the gradient base, the fill, the gradient stop, the table areas, the row and cell collections, the filters and the built-in style. I apply the same rule to each. Where a comment is nothing but the caller note, as on PageBreakCollection, it goes entirely. Where the spec citation only describes the callers, it goes along with them. These are comments only, so behaviour does not change and no test is needed. The build should still succeed, and a search for "Written from" should find no matches left.